Clearing a node's property collection is slow and noisy. Today it fires the removal event once for every property, so anything listening (the property grid, tree editors, views that mirror a node's properties) reacts over and over while the collection is still half-emptied. We want listeners to hear one notification per removal call. That notification should carry everything that was taken out, so a full clear can be handled in a single pass and handlers never see an intermediate state.

Right now the Removed event on the property collection is a CreatorPropertyEventHandler. It carries a single property along with its OwnerObject. Clear copies the list and calls Remove for each entry, which means one event per property, each raised while the list and the byName dictionary still hold the rest. I could keep the old signature and suppress events during Clear, but then handlers would lose track of what went away. So I'm changing the event to EventHandler with a small args class holding an IList<CreatorProperty>. Remove raises it with a one-element array. Clear snapshots the list, empties both list and byName directly, and raises once with the snapshot. When the snapshot is empty it raises nothing, so clearing an empty collection stays silent. The owner object no longer travels in the args, and handlers that need it can probably read it from each property's OwnerObject.

Every subscriber to Removed has to be updated to the new delegate and to loop over Properties instead of reading a single property. Those need a look across the project. A test should pin down three things. Clear on a populated collection raises exactly once, with all former properties in their original order. At that moment the collection is already empty and Contains by name is false. Clear on an empty collection raises nothing. It should also check that a successful Remove raises once with one item and a failed Remove raises nothing.